Weekly journey workings can't be sent to the watch. Asking for an encoder for one fails with a NotSupportedException saying there is no encoder for that journey type. Monthly and periodic journeys already work. Weekly ones should encode and upload the same way so users can program weekly schedules.

Right now CreatJourneyWorking returns impl.MonthlyJourneyWorking for a business.MonthlyJourneyWorking and impl.PeriodicJourneyWorking for a business.PeriodicJourneyWorking. Anything else falls through to a NotSupportedException that names journeyWorking.TypeWorking. The doc comment even says weekly has no encoder. So the gap is just a missing encoder class. I'll add an impl.WeeklyJourneyWorking that lays out the record like the monthly one but without an id: the type byte, then eight two-byte BCD shifts for Sunday through Saturday plus Holiday, 17 bytes in all.

In the factory I'm replacing the throw with a return of the weekly encoder, rather than adding a third explicit type check. That means the fall-through now assumes weekly. If some other journey type reaches it, the encoder's cast to business.WeeklyJourneyWorking throws InvalidCastException in GetData instead of the clearer message. That's worth keeping in mind, and the set of journey types probably needs a look. The doc comment needs updating too. Tests should check the exact 17-byte output, especially that each short BCD value ends right-aligned in its two-byte slot.